The overlay class leaks GDI resources and can show a wrong preview. When an image is assigned that needs no downscaling, the old preview stays in place, so Draw may render a stale picture instead of the full image. The pen used for drawing handles is never released. Disposing an overlay only clears references and does not free the bitmaps it owns. In a long editing session these leaks add up, and previews can go wrong.

In the image setter, f is the larger ratio of source size to the target pixel size. Only when f is greater than 1 is a scaled bitmap made and stored in previewImage. When f is 1 or less, nothing is assigned, so an earlier preview survives. The comment even says so, but Draw then uses that old preview rather than falling back to the full image. I want the else branch to clear previewImage, and the comment to say that any earlier preview is dropped too. I will not dispose the old preview at that point. Something else may still hold it, and Dispose is the place to release it. The handle-drawing method creates handlePen and never frees it, so I dispose it at the end of that method.

Dispose currently only nulls references. I will dispose previewImage and modifiedImage, since the overlay creates or takes ownership of those. overlayImage is passed in by the caller, so I only drop the reference, and the summary comment should explain that split. The recolouring code elsewhere also creates ImageAttributes that need disposing. A test should check that assigning a small image after a large one leaves no preview, and that after Dispose the overlay image is still usable while the owned bitmaps are not.